Two things go wrong on palace squares. When an enemy carries off the key or the sapphire and the game is lost, the bubble shows no message written for that room, so the player isn't told why they lost. And a character who leaves by the stairs is ended the same way as one who dies, with nothing to tell the two apart. The room's own loss message should appear, and a stair exit should read as a normal departure, not a death.

Right now the loss branch sets EnnemyStoleKey and EnnemyStoleAmethyst on the PalaceController, then calls DisplayBubbleText with no argument before LoseAdventureOrSecretGame. Elsewhere in the same class, DisplayBubbleText is already given text, from destroyText.text. So I'll pass the current level's stolen-key message from LevelManager.LevelInfos. Every room then shows its own wording, and the text stays in the level data rather than being fixed in code. Two stair paths call End() on a player controller: the non-Secret branch on pc, and the delayed coroutine on AllPlayers[player]. The new Die in PalaceController ends a character with End(false) and then greys it out, so End needs to know whether the character is dying or just leaving.

Both stair exits should therefore call End(true). I'd rather state this at each call than have End guess from the state of the square, since a square doesn't know why its occupant is leaving. SetDustParticleSystemPosition now takes a third argument. For the Ankh, Water and Wings dust I pass null, which probably keeps today's behaviour. I still need to check what MenuManager does with that argument. A test should check three things. Taking the stairs must not play the death treatment. Losing to a key theft must show the room's own text. And a Secret-mode stair, which skips the pc.End branch, must still load the next room.